Today a Unity Texture2D can only be turned into an engine texture in one step: the PNG is decoded and uploaded to the GPU together. Callers that want to decode ahead of time, for example while preparing a level, and upload later cannot do so. The two stages need to be separable. Without a window the results should still be harmless: a blank texture and an empty image.

The existing helper reads the texture's PNG bytes through Raylib.LoadImageFromMemory, calls LoadTextureFromImage, unloads the CPU image, and wraps the handle in a Nucleus Texture. Because all of this happens in one call, any caller has to pay for the decode at the moment it needs the GPU texture. Scene and HUD code that wants to look assets up before a level is built, as MD1SceneUI.PreloadAssets does with its shared textures, would probably benefit from decoding early too. I am leaving the existing path alone and adding two helpers. An extension method, ToRaylib, decodes into a Nucleus.Common.Images.Image, or returns default when EngineCore.WindowOpen is false. UploadTexture takes that image, uploads it, and unloads it.

The edge cases are a closed window and a default image. I treat Handle.Width == 0 as empty and return a Texture wrapping a default handle, matching the existing blank texture behaviour. The upload frees the CPU image, so each image can be uploaded only once. Callers must not reuse it, and that ownership rule needs documenting. A test should pin down that decoding and then uploading gives the same size as the direct path. It should also check that a default image, or a closed window, yields a blank texture without calling Raylib.